Some local names in the bulk-email code are confusing. The task returned by FileDownloadAsync is called "worker", although it is a download. In the signature selection handler, a temporary exists only to be assigned straight away. The wanted outcome is names that say what a value holds, with no behaviour change, so the attachment and signature logic is quicker to read.

In the attachment loop, each template attachment starts AddinModule.CurrentInstance.FileDownloadAsync. The code polls IsCompleted with a one-second Task.Delay, then returns if SelectedTemplate has changed. If the task's Status is RanToCompletion, it attaches the Result. "worker" suggests a background thread, but the variable is the download task itself, so I'm renaming it "download" at every use. That covers the IsCompleted poll, the Status check and Result. The stale-template return and the UpdateControl call stay as they are. In the signature selection-changed handler, I'm assigning the cast of e.AddedItems[0] to BulkEmailInfo.EmailSingature directly. The guard on Count and null stays, so an empty or null selection still leaves the previous signature in place. I'm keeping the misspelled property name because renaming it would reach other code.

This is a pure rename and inline, so behaviour must not change. An existing test, or a quick manual check, should still show two things. First, a template switch mid-download stops stale attachments from being added. Second, a failed download is skipped while the control still updates.